The randomizer's reachability analysis can stop too early. When a slot's gate only opens thanks to an item picked up later in the same pass, and no new region or room opens as a result, the item behind that gate never counts as obtained. This applies to both region and room reachability. Separately, the logic terms "mapper:beast-crest:hard" and "MANTISCLAW" do not resolve to the gates they should. Both problems can make reachable seeds look blocked, so the analysis should keep going until nothing more is obtainable, and these terms should map correctly.

The analysis repeats rounds: it opens the regions (or rooms) whose entry gates pass, collects items from slots whose AccessGate passes, and loops. My guess is the loop ends once a round opens no new region, since that is enough when slots have no gates. A slot in an already reached region whose gate depends on an item collected in that same round is then never checked again. A lone start region "St" shows it: slot "d" holds Dash, and slot "g" is gated on Dash and holds Swim. Nothing new opens after Dash is picked up, so Swim is lost. The fix is to treat gaining a new item as progress too, so the loop runs until neither regions nor items change. Rechecking only the gated slots after the loop would also work, but it is a second code path and would miss chains of gates.

RoomReachability.Compute probably has its own loop with the same stopping test. It needs the same treatment, which I will test with the existing swim slot holding NeedleThrow and a new slot "w" in room Tut_01 holding Swim. I also need to confirm that the blocked and unreached lists in the earlier partial result stay unchanged.

For term resolution, "mapper:beast-crest:hard" should combine the Beast crest with the hard-technique requirement ("CrestBeast + Technique"). "MANTISCLAW" should accept either the Walljump ability or both permanent Walljump_L and Walljump_R. The tests pin the formatted gate strings, and also check that the state after the rounds contains Swim and NeedleThrow respectively.